Customs office code properties reject valid 5- and 8-digit codes such as "10005" because their validation pattern is unanchored alternation. The same pattern is copied across many versioned model classes. Validation should accept exactly 2, 5 or 8 digits, and nothing else.

The CustomsOfficeCode property carries a RegularExpressionAttribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand DataAnnotations, it takes the first match and requires that match to start at index 0 and span the whole string. Alternation tries the left branch first, so for "10005" it matches "10" and stops. The match is shorter than the input, so a valid code fails. The pattern only works by accident for 2-digit codes. Anything else that reads the pattern string, such as client-side or schema validation, probably treats it as a substring search and would accept junk around a valid run.

Reordering the alternatives longest-first would fix the attribute, but it stays fragile and still unanchored for other readers. I'd rather wrap the pattern as ^(?:…)$. That forces backtracking into the branch that covers the whole input and states the intent plainly. The same fix has to go everywhere this pattern family is copied, including the commodity-code patterns with \d{8,10} and the port code. A test should check that "10", "10005" and "10005020" pass, while "1000", "100", "1000502", "123456789" and "1000A" fail. Null or empty values stay untouched by this attribute.